The TrcFileGenerator data-structure code spells out many types with their full namespace even where a using directive already brings them into scope. This makes lines long and hard to read. The code should use the short type names, with behavior left unchanged.

In this method, the local holding the project's physical data type conversion layer is declared with the fully qualified torneTec.FlexRayMM.FlexRayDataModel.Interfaces.EPhysicalDataTypeConversionLayer. The very next line already compares it against EPhysicalDataTypeConversionLayer.Com by its short name. So the short name must already resolve in this file, and the long form is only noise. I shorten the declaration to match. The value read from busCfgProjectSettings.Data.PhysicalDataTypeConversionLayer is the same, and so is the Equals check, so behavior does not change.

The same cleanup runs through neighbouring files. That covers ITrcElement, ETrcElementType, IVariable, ETrcFlag, GeneratorParameters, IBusCfgEntities, IKMatrixEntities, GlobalHelper and ICollection. It also drops an IKMatrixFrame alias that is probably no longer needed. For each of those I have to confirm that a matching using directive exists and that no other imported namespace exposes the same simple name, or the build would hit an ambiguity. A successful build is the real check. Existing generator output tests should pass unchanged, since nothing new needs pinning down.